The results summary shows the disk status in red even when the configuration has enough disks, so a healthy build looks like a problem. The view model also never raises PropertyChanged, so bound views miss updates. A sufficient disk status should show in black, and property changes should reach listeners.

DiskStatusTextColor returns "Black" only when Summary.DiskAssignmentStatus equals the name of DiskStatus.Assigned, and "Red" for any other text. The healthy state the summary reports is probably the Sufficient name, so a good configuration currently shows red. I will compare against Enum.GetName for DiskStatus.Sufficient. Keeping the enum lookup, rather than writing a literal string, keeps the check tied to the enum if it is renamed. Any other status text still gives red. I should check how the status text is produced to confirm that Sufficient is the value used for the good case.

OnPropertyChanged has an empty body, so PropertyChanged never fires, and WPF bindings and test subscribers never hear about changes. I will copy the event to a local variable and invoke it with a PropertyChangedEventArgs when the local is non-null. Several sibling view models have the same empty method and need the same body. Where a class has an explicit IHaveOnPropertyChangedMethod implementation, it should forward to that method. A test should build a system with drives, feed the report into BuildResult, and assert that DiskStatusTextColor is "Black". A subscriber on PropertyChanged should also receive the changed property names.